The config attribute helper throws when it is given a missing XML node, so every caller has to check for null first. The helper should fall back to the default value when the node is absent. The host alias lookup can then rely on it, and an optional Host element stays simple to handle.

Right now `GetXmlAttribute` reads `oNode.Attributes[sAttributeName]` directly, so a null `oNode` throws a NullReferenceException. That is why the host alias code in the config loader seeds `sHostNameAlias` with "{0}" and only calls the helper if `SelectSingleNode("//Config/Host")` returned something. The fallback value ends up written twice, once as the seed and once as the default argument. I want to treat a null node the same as a missing attribute. That means adding `oNode == null` to the existing check, so it takes the same path as a missing attribute: fall back to `defaultValue` when one is given, and otherwise do whatever the branch does when it is null.

With that in place, the Host lookup can call the helper unconditionally and start from null. The helper sets the value in every case, and "{0}" comes from the default argument.

Other optional sections could probably lose their own null guards too, but that needs a look. A test should cover three config files: one with no Host element, one with Host but no alias, and one with an explicit alias. The first two should give "{0}" and the third should give the alias.